The SOW requisition "more info" tab list sets each tab's ID as a bare number (23, 14, 13, 4, 24, 5, 16, 11, 2), even though a comment warns that changing a number changes which view the tab opens. Readers cannot tell which view each number means without looking it up, and a mistyped number would silently open the wrong screen. Other detail screens already name their tabs through the shared `DetailNeedMoreInfoType` enum, and user-type checks elsewhere still compare against raw numbers. The IDs should be named so the mapping is clear, while every tab keeps opening the same view as today.

This method builds `MoreInfoOptions` for the selected SOW requisition. It always adds four tabs: Engagement Details, Custom Fields, Managers and View Track Code. It adds Service Provider and Attachments only when their permission checks pass, and then always appends Approvals, Work Location and Notes. Each `MoreInfoTab` gets a caption from `CultureUtility.GetResxNameByValue` and a literal `TabID`, and that ID is what picks the view. So the integers are the real contract, but nothing in the code names them. Another view model in the same namespace already sets its Steps tab with `(int)DetailNeedMoreInfoType.RequisitionSteps`, so a named form for these IDs already exists.

I'll cast the matching `DetailNeedMoreInfoType` member for each tab: EngagementDetails, CustomFields, Managers, TrackCodes, ServiceProvider, Attachments, ApprovalHistory, WorkLocation and NoteGrid. I could add local constants or a separate enum for this screen, but that would give the same view IDs a second definition that could drift from the one the views are probably dispatched on. Using the shared enum keeps one source of truth and matches the neighbouring code. The same cleanup applies to the user-type comparisons in the related view models: `UserTypeID == 2` becomes `UserType.Manager`, and `10` becomes `UserType.ServiceProvider`. The branching stays the same.

The main risk is a value mismatch. Each enum member I use has to carry exactly the number it replaces: EngagementDetails 23, CustomFields 14, Managers 13, TrackCodes 4, ServiceProvider 24, Attachments 5, ApprovalHistory 16, WorkLocation 11 and NoteGrid 2. I still need to check the enum definition for each of these. If a member is missing or has a different value, I'd rather find that now than ship a tab that opens the wrong view. The permission conditions, the order of the tabs, the captions and the logic that restores the secondary tab stay as they are. Only how each ID is written changes.

A test should build the tab list with the permissions granted and then denied. It should check that the captions and `TabID`s appear in the same order with the same integers as before, and that the two permission-gated tabs are present only when their checks pass. For the user-type changes, a test should check that a manager gets the manager branch, a service provider gets the service-provider branch, and any other type falls through as before.